Pausing only partly stops the game. If I pause just after answering, the next question still comes in, the tap's effect keeps animating and the combo grace can still run out, even though the clock and the falling words stand still. Pause should freeze everything in play, not just the timer and word movement: nothing enters, falls, lands or expires, and no game time passes. Continue should pick up exactly where play stopped, so the next answer still scores. The pause screen's own fade and waits must keep working, which rules out changing Time.timeScale.

Today CtrlPause disables CtrlTimer and calls DOTween.Pause on the transform of each active ObjWordEn and ObjWordJp, keeping the ones that had tweens so it can replay them on resume. Everything else keeps going. The coroutines in CtrlInputArea that bring in the next question still run. The combo grace in CtrlCombo keeps counting. Any tween not aimed at a word's transform, such as the effect that replaces a tapped word, also plays on. So pausing right after an answer lets the next question arrive during the pause.

I will keep the existing idea of disabling behaviours and widen it. One helper disables CtrlTimer, CtrlCombo, and every active CtrlInputArea, ObjWordEn and ObjWordJp under CtrlGame, and records only those that were enabled. This relies on disabling a behaviour stopping its coroutines in OnDisable and enabling it resuming them in OnEnable, so I still need to check that those classes do this. For tweens, pausing by target would keep missing effects. I will pause whatever DOTween.PlayingTweens returns at that moment. The pause modal's fade starts after this point, so it is not caught. Time.timeScale stays untouched for the reason the class comment already gives. On resume, a behaviour may have been destroyed and a tween may have been killed in the meantime. So I re-enable only behaviours that still exist and replay only tweens where IsActive holds. Then I clear both lists.

The test should pause right after a correct tap, once the lane is in its Wait state. It steps one frame so the effect replaces the tapped word, then takes a snapshot of every active transform under CtrlGame and its position. After ten seconds paused, the set of transforms, their positions and the progress rate must all be unchanged. After Continue, tapping until the score rises proves play resumed, and the progress rate must have moved past its paused value.